The shared web-service base class, and many handlers and pages, rely on page-message and log-level enums whose home namespace is moving to a dedicated web-utilities namespace. These files need to keep compiling and referencing those types correctly. While touching the base service, the boolean parameter name for session checking should read clearly.

The base web service builds a blank CServiceResult in GetServiceResult, setting ErrorType to None. When the boolean flag is true, it goes on to check the session user inside a try block. The shared enums, such as the log level and the page message type, now live under Welravia.Web.Utils, and DataModeAction lives under Welravia.Library.Utils. So every file that uses them, including this base service, needs the matching using directive. Qualifying each use inline would add a lot of noise. A using directive at the top of each file is the smaller and more consistent fix.

I am also renaming isCheckUserSession to validateSessionUser, and updating the XML param doc to match. It is a protected method, so positional callers in derived services such as ws10 should be unaffected. Any caller that uses named arguments probably still needs a look. The behaviour stays the same. A build of the whole solution is the real test, plus a quick call to a service with the flag true and with it false.